The Code 93 barcode test only checks that the shift symbols are nine modules wide. It never checks that the extended (full ASCII) variant turns lowercase letters and punctuation into shift sequences. We want a test that encodes real full-ASCII input and confirms both the mapping and the shift widths.

Today the test builds a plain PdfCode93Barcode with null data. It then checks that each of the four shift characters, \u00fb through \u00fe, resolves through ResolvePciture to a picture whose OrderPlugin(1) gives 9. That confirms the shift symbols are the right width. It says nothing about whether the extended barcode uses them for full ASCII input, so a broken mapping in the extended class would go unnoticed. I'll switch the fixture to PdfCode93ExtendedBarcode created with "a!". That way the same instance serves for both the width check and a mapping check.

For the mapping, I'll call the private GetDataToEncode through BarcodeTestFactory.Call on "a!". I'll assert it returns "\u00feA\u00fdA", since in full ASCII 'a' is (+)A and '!' is (/)A. A short comment will note that. Pairing a lowercase letter with a punctuation mark covers two different shift characters in one string. The existing loop over all four shifts stays as it is, and I'll rename the test to describe both checks.